Several methods in the commcell entity cache code declare local variables and give them throwaway initial values that are never read: TryGetValue out targets, and a return message that never changes. This adds noise and draws analyzer warnings. Clean these up without changing behaviour.

In the field-map lookup, `transformedField` is set to `string.Empty` and then immediately passed as the `out` argument to `mapOfFields.TryGetValue`. The same happens with `attribute` in the payload lookup. An `out` parameter always overwrites its target, so those initial values are dead stores. When `TryGetValue` fails, the code falls through to other paths and does not use the variable. Declaring the variable inline, as `out string transformedField` and `out string attribute`, matches the existing `out var mapOfFields` style and keeps the same scope, since an out variable declared in an if condition belongs to the enclosing block. I keep the explicit `string` rather than `var` so the type stays obvious. I could keep the declarations and just drop the initializers, but the inline form is cleaner.

In the cache query method, `retMsg` is set to `String.Empty` and nothing reassigns it before the return, so I return `string.Empty` directly. Callers probably do not depend on the returned message, but that needs a check. None of this should change behaviour. Existing tests should confirm that mapped and unmapped fields and payload types give the same results as before.